When I open a stored master table for viewing, edit it and save, the result becomes a new master data record. The existing record stays as it was. Saving a viewed master table should overwrite its own record, keeping the stored name even if the table was renamed in the grid, so no duplicates pile up.

The import task always calls SaveMasterData with the source's table name, fields XML and data XML. It never knows which stored master table the source came from. The view-and-edit path in the import UI goes through DMController.UpdateMasterData and then Engine.ImportMasterData, but neither carries an identifier. So an "update" is really an insert. I'll give the task data a MasterDataId Guid. When Source.OnlyView is set, the task will call the service's UpdateMasterData with that id; otherwise it will save as before. Sources that are not OnlyView keep the SaveMasterData path.

Other code has to change with it. The controller takes the id and passes it on. The engine's ImportMasterData gets an optional Guid that defaults to default(Guid), so existing import callers compile unchanged. The UI passes masterTable.Id and resets source.Data.TableName to the stored name, because a rename in the grid would otherwise change it.

Edge case: an OnlyView source reaching the engine without an id would update with an empty Guid. That path still needs a look. A test should check that saving a viewed table updates the row with that id, that its name stays the stored one after a grid rename, and that a normal import still inserts a new record.